In the WorldClock form, clicking the weather provider link, the website label or the register label opens the URL with a bare process start. This probably fails on some setups, for example .NET Core, where shell execute is off by default. These links should open reliably in the user's browser.

Right now three handlers hand a URL straight to Process.Start. The llWeatherProvider link handler does it with the fully qualified System.Diagnostics.Process.Start(sURL). labWebsite_Click and labRegister_Click both do it with Process.Start(labWebsite.Text). A bare string passed to Process.Start depends on shell-execute behaviour, and that is probably why opening links is unreliable. An unhandled exception here would surface directly from a click handler.

I'll route all three through the project's helper, WH.OpenURL, which the code already reaches via the WH class. That keeps URL launching in one place instead of patching each call site. I still need to check what OpenURL does with errors and whether the Process import becomes unused. The LinkVisited flag and the register handler's comment stay as they are. A test should confirm that each click passes the expected URL to the helper.